The managed bindings for the Mapbox compass plugin live under the namespace Com.QuavaVo.Plugin.Compass, but the Java types they wrap are registered under com/mapbox/maps/plugin/compass. Consumers have to know a namespace that matches neither the Java package nor the rest of the Mapbox bindings. That makes the API confusing to find and inconsistent with the sibling plugin bindings (delegates, logo, annotation), which are moving at the same time. The compass interface and its invoker should be reachable as Com.Mapbox.Maps.Plugin.Compass.ICompassView, matching the Java package, with unchanged runtime behaviour.

Today ICompassViewInvoker sits in Com.QuavaVo.Plugin.Compass and implements global::Com.QuavaVo.Plugin.Compass.ICompassView. Its Register attribute and the Metadata.xml XPath comment both point at com/mapbox/maps/plugin/compass/CompassView, so the JNI side is already correct. Only the managed namespace is wrong. Every native callback (n_IsCompassEnabled, n_SetCompassGravity_I, n_GetCompassImage, n_SetCompassMargins_IIII and the rest) resolves its receiver through GetObject on the fully qualified QuavaVo interface name, and so does the static GetObject helper.

The fix is a namespace rename to Com.Mapbox.Maps.Plugin.Compass. I also update every fully qualified reference to ICompassView inside the invoker to match. I could rely on the enclosing namespace and shorten those references to ICompassView, but I keep the fully qualified form the file already uses. It is unambiguous, and it keeps this file in the same style as the other invokers changing alongside it. The JNI strings stay as they are. The Register name, the method names and the signatures like "()Landroid/graphics/drawable/Drawable;" describe the Java side, and that side does not move.

One subtlety comes with moving under Com.Mapbox. The CompassImage getter calls GetObject<Android.Graphics.Drawables.Drawable> without global::. Inside Com.Mapbox.Maps.Plugin.Compass, the compiler looks for a namespace named Android by walking outward through the enclosing namespaces before it reaches the global one. If the project has something like Com.Mapbox.Android, which other Mapbox bindings probably do, the unqualified name would bind there and fail to compile. So I qualify that one reference as global::Android.Graphics.Drawables.Drawable. Every other Drawable reference in the file already carries global::. Other unqualified Android, Java or Com names across the renamed files still need a look for the same issue. The annotation invoker, for example, uses bare Java.Lang.Object and Register.

This cannot be done in one file alone. The ICompassView interface itself, and any classes or extension helpers in the compass package, have to move to the same namespace, or the invoker will implement a type that no longer exists. The same rename runs through the delegates, logo and annotation bindings. Some of those embed the package in callback member names, such as the cb_parseAttributions and cb_createAnnotationManager handlers. Those names must stay consistent between the registering interfaces and their invokers. Any Metadata.xml or transform rules that produce the managed namespace need checking so they keep the new name, along with samples or consumer code that imports Com.QuavaVo.

The callbacks themselves keep their behaviour. They still wrap the receiver with DoNotTransfer. n_GetCompassImage still hands Java a fresh local reference via ToLocalJniHandle. The managed getter still takes ownership of the returned local reference through TransferLocalRef. Since only type names change, marshalling and handle ownership stay the same. The exception is the one added global:: qualifier, which changes how the name resolves at compile time but not what it resolves to.

For tests, I want to know that the bindings project builds cleanly. That shows every reference resolves under the new namespace, and that the Drawable reference no longer depends on lookup order. At runtime, GetObject on a Java CompassView handle should come back as Com.Mapbox.Maps.Plugin.Compass.ICompassView. A round trip through CompassEnabled, CompassGravity, CompassRotation, CompassVisible and CompassImage should reach the Java methods and return the values that were set. A check that no public type remains under Com.QuavaVo would catch anything the rename missed.